The partial files of the generated RequestAmendmentViewControllerGenerated controller carry many unused or stale using directives, and some derive from the base class under an outdated namespace. Clean them up so the partials compile against the current CommunityControllerBase location and stay readable.

In this file, three using directives look unused: Fenlalio.Translator.Mvc.Translations, Fenlalio.CommonLibrary.MvcLib.DynamicForms, and the static import of IValueWrapperHelpers. The remaining imports, Fenlalio.Translator.Mvc, Caching, ActionResults, Widgets, Config and Model, stay. The other partials of RequestAmendmentViewControllerGenerated drop similar dead imports. Some of those reference Vortal.* namespaces, which probably no longer resolve. Some partials also name CommunityControllerBase through AlneDex.Mvc.Community.Controllers or AlneDex.Mvc.Community.Tendering.Controllers. Since they are parts of one class, they must agree on a single base, AlneDex.Mvc.Community.CommunityControllerBase.

Editing imports only, and not touching bodies, keeps the change low-risk. The one hazard is the static import. Any unqualified call to an IValueWrapperHelpers member in this file would stop compiling, so I need to search the body before dropping it. Extension methods from DynamicForms or Translations would drop out of lookup in the same way. A full build of the project is the real test. After that, a quick render of the Request Amendment view would confirm that nothing behaves differently.